In the settings popup, the Christmas decoration appears only when the basic theme is selected and disappears when a festive theme such as XMAS is chosen. That is backwards, and other screens behave the opposite way. The settings popup should show the decoration for any non-basic theme and hide it under the basic one.

When the popup opens, SettingPopupHandler reads DataContainer<Data.Root>.Data.savedata.record.theme. It calls xmasDeco.Show(theme) only when that value equals THEME.DEFAULT, and xmasDeco.Hide() otherwise. So a player who picks XMAS loses the decoration here, and the DEFAULT player gets Show(DEFAULT), which makes no sense. The comment above the check repeats the same inverted rule, so it was probably written wrong on purpose rather than mistyped. I will flip the comparison to != so that every non-default theme is passed through to Show and DEFAULT hides, and I will reword the comment to match the other screens.

I am not adding a per-theme branch. Show already takes the theme, so any future theme works through the same path. The tests assert that XMAS persists across a restart, and a test here should open settings with XMAS saved and check that the decoration is visible, then switch to DEFAULT and check that it is hidden.